The social platforms manager keeps its own copy of the sign-in state and wraps the platform calls in extra layers: a private authentication helper, a retry-on-open flow for the leaderboard, and a lambda that only forwards the score-report result. The team wants this class to be a thin pass-through to Unity's Social API, with less state of its own to keep in sync.

Right now `Start` calls a private `Authenticate` that stores the result in the public `isAuthenticated` field and invokes an optional callback. `ShowLeaderboard` checks that field and, if it is false, signs in again before calling `Social.ShowLeaderboardUI`. `ReportScore` wraps the caller's callback in a lambda that adds nothing but a null-conditional invoke. The cached flag duplicates state the platform already owns, and it is probably the only reason the helper exists. I will have `Start` call `Social.localUser.Authenticate(null)` directly, have `ShowLeaderboard` call `Social.ShowLeaderboardUI` unconditionally, and pass the callback straight into `Social.ReportScore`.

Some things still need a look. Other code may read `isAuthenticated`, since it is public, so I have to search for uses before I delete it. The real behavioural change is for a user who is not signed in when the leaderboard opens: the manager will no longer sign them in first. I need to check what `ShowLeaderboardUI` does on each target platform in that case. I also need to confirm that the active social platform accepts a null callback in both `Authenticate` and `ReportScore`. A test should open the leaderboard both signed in and signed out, and report a score with a callback and with none.